The streamer login test in TraderWorkstation.Tests is unreliable when it runs alongside other test classes. The main windows and logon forms those classes create stay subscribed to the static streamer login and connect events. When this test fires them, those forms answer too and connect the streamer again. The test should see only its own main window respond, as happens in the running program.

Today the test makes a selective broadcast streamer, opens a frmMDI and drives the login. Its finally block only removes its own handler with clsFunctions.StartStreamerLogin -= login. Any handler that another test's frmMDI or logon form left on StartStreamerLogin or ConnectingServer stays attached. The comment I am writing records that each of those connects the streamer twice more. I cannot unsubscribe those handlers one by one, because I hold no reference to them. So I read the private static backing fields through reflection, save their delegates, and set them to null before this test's frmMDI subscribes. In finally I put the saved delegates back, so the other classes keep what they had. Restoring the whole field also drops the handler this main window added, so the explicit -= goes away.

A related test class also needs a change. Its Dispose closes every open form except its own mdi, which would close forms other tests still rely on. It should note the forms that were already open when it started and leave those alone. A test should check that the streamer connects exactly once per login, even after other test classes have run.